Importing custom print models from the head office FTP server through the advanced settings page is not reliably covered, and the import service returns null when an exception occurs. Callers then have to special-case a missing result. Any failure should come back as an unsuccessful result that carries a message. Importing should add server-provided models alongside the built-in ones.

Right now ImportReportsPerso and ImportLogo report failure in two ways. An unknown storage type produces an OperationResults with Success false. Any exception makes them return null. Their doc comments even warn callers to check for both. A caller that awaits the result and reads Success will hit a null reference on exactly the path where the FTP connection or transfer fails. The cleaner fix is to catch the exception, set Success to false and add e.Message to the result, so there is a single failure shape. Patching each caller to null-check would keep the two-form contract alive. I also need to rewrite both doc comments to describe the new contract. The callers' existing null checks probably become dead code and deserve a look.

The test should run the real path end to end against a local FTP server. It configures IAppSettings for FTP storage with a short timeout and RemoteDirectoryReportsPath set to "/reports", writes a JSON model file with Id "perso" into that directory, then taps ImportReportsCommand on AdvSettingsPageViewModel. It waits until PiecePrintModels contains "perso" and asserts that the built-in "ticket" model is still present, so the import adds to the list rather than replacing it.